On devices whose locale writes decimals with a comma, such as German, the game misreads its XML data. Values like "0.6" in the skill, map and story files are either rejected or read as the wrong number, so story timers, BGM volume, delays, skill cast times, cooldowns and map positions break. The data should read the same on every device. The chat story also has two small display faults: a new line can start from the wrong character, and an empty sprite image can appear when a line has no sprite.

Every float in our data is parsed with a bare float.Parse, which uses the current thread culture. The XML files always use a decimal point. Under a culture like de-DE the point is not the decimal separator, so "0.6" either fails to parse or comes out as a very different number. In this class that affects the sprite node's time, the BGM volume and the delay time. The same pattern appears in BelviriaSkill for upgradeRatio and effectDuration, in BelviriaSkillData's SetCoolDown and SetCastTime splits, and in BelviriaMapData's pos pair. I will pass CultureInfo.InvariantCulture at each call site. The data format is fixed and written by us, so pinning the culture at the point of reading is correct. Changing the global culture at startup would be more fragile and would also change how text is shown to players. Any other float.Parse on data elsewhere in the project still needs a look.

While I'm in the chat code, two smaller faults are worth fixing. When a new line starts, chatText is seeded with curChatText[curChatIndex], but the index is only reset to 1 afterwards. It probably still holds the position from the previous line, so the first character shown can be wrong or out of range. The seed should always be character 0. Also, chatSprite is activated whenever the component exists, even when curChatSprite is empty. That shows a blank or stale image, so I will activate it only when a sprite name is actually set.

For the test, the skill test should set CurrentCulture to de-DE before BelviriaSkill.Init. It should then check the cast time of 0.6 and the cooldown of 3, and restore the invariant culture at the end so other tests are not affected.